The default-unlock step on load no longer compiles: it declares the portrait and cardback collections with fixed types that don't match what `WorldDatabase` returns now. Default portraits and cardbacks must still be granted on every load, so existing saves also get newly added defaults.

On load, the code stores `WorldDatabase.Instance.GetPlayerPortraits()` in a `List<PlayerPortraitData>` and `GetCardbacks()` in a `CardbackData[]`. It then loops over each one and grants the entries whose `DefaultUnlocked` is set. `GetCardbacks()` no longer returns an array: other callers now reach the list through `.Data`. So the explicit `CardbackData[]` declaration breaks the build. The portrait declaration probably has the same kind of problem.

I could append `.Data` here as the other callers do. Since the loop only enumerates, declaring both locals with `var` lets the compiler take whatever the database returns. It also keeps this code out of future signature churn. That works only if the returned wrapper is itself enumerable and yields items with `DefaultUnlocked`, which I still need to confirm. If it isn't, the compiler will reject the loop rather than fail silently. A test should check two things: a fresh save gets every default-unlocked portrait and cardback, and an existing save picks up defaults added to the databases later.